Boolean (CSG) combining of several objects in the editor gives wrong results in two ways. When the operand count is lowered, the operand list drops the wrong entries: an earlier operand and its operation type go, while a trailing one stays. On the combined mesh, faces often show the wrong material. This happens whenever an operand material ends up with no triangles, and it can also happen when operands are skipped. Lowering the count should drop exactly the trailing operands. Every face of the result should keep the material it had on its source object.

When the operand count shrinks, the code computes dif as the surplus and calls RemoveRange on objsA and objsB starting at Count - dif - 1. That start is one too early. It removes dif entries ending one before the last, so the final operand and its BooleanType survive while an earlier one is lost. If dif equals Count, the start becomes negative and RemoveRange throws. Starting at Count - dif removes exactly the tail.

The material IDs are the bigger problem. Each operand's polygons get IDs offset by materialID, and the renderer's materials come from mats, built up with AddRange in operand order. Those two are supposed to stay aligned, but materialID is advanced by hand in two places. It goes up inside the block that builds firstVersion, and again in a separate trailing block whenever objsA[i] is non-null. That trailing block sits outside the branch that actually appends the operand's materials to mats. Probably when an operand is skipped there, its count still gets added, and every later ID drifts away from its slot in mats. Two counters that should agree can disagree. So I drop both manual increments and set materialID to mats.Count just before building secondVersion. The first operand starts at 0, the second at the first operand's material count, and so on, as the comment describes.

The output step has a second mismatch. It assigns sharedMaterials to all of mats, but submeshes are written only for material IDs that have triangles, packed down through counter2. Once one material ID has no triangles left, for example because a subtraction removed that face set, every later submesh picks up the material of the wrong index. I build usedMats alongside counter2, adding mats[i] for each non-empty submesh, and assign that array instead. This relies on i in that loop being the material ID that indexes mats; I want to check that against how the per-ID triangle lists are filled. It also relies on counter matching the number of non-empty lists.

Tests should cover three things. Shrinking the count must remove the trailing entries of both lists. A subtraction that empties a middle material must leave the remaining faces on their source materials. An operand with several materials following a single-material one must keep its own colours.